The full recalculation always reports success, even when an analysis model cannot be parsed or computed, or when the profit model is unusable. Failures are only printed to the console, and the status bar still says the recalculation went through. A row with a quantity of zero also gets an Infinity or NaN unit price instead of a number. I want a failed row to make its recalculation fail, and that failure to reach every ancestor and the status bar. A zero quantity should give a unit price of zero. Users need to be able to trust the totals and the success message.

In updateRow, when fast is false, the call to updateAn(_row) ignores its result, so a model that fails still lets the row go on with whatever values sit in columns 8 to 20. _fullUpdate calls updateRow on a leaf, throws the result away and returns true. On an inner node it recurses into each child the same way and always returns true. fullUpdate prints a line for rows that succeed and then pushes the success message and returns true in every case. The only false results come from exceptions, and those never reach the top. So the cause is simple: every success flag is dropped somewhere along the way.

The fix is to carry the results upward without cutting the walk short. In updateRow I return false when updateAn fails. In _fullUpdate a leaf returns updateRow's result directly. An inner node keeps a local ok flag, keeps summing all its children, and returns ok at the end. fullUpdate does the same across the top-level rows and picks the status text from ok. I could stop at the first failure, but that would leave sibling totals stale. The existing comments already say that a failed row does not stop its siblings, so I keep that behaviour and only change the result.

There is one trap. Sections and analyses with no lines, such as a model like "A|b@@10|10|10|10", have nothing for calcA to compute. calcA returns false for them, so updateAn probably does too. Failing those rows would make every section fail. I therefore treat an updateAn failure as a row failure only when column 43 contains "^", which marks a model that has lines. On the profit side, a bad rate list for choice 2 or 3 needs to surface as an exception inside updateRow's try, so it comes back as false. That depends on the profit constructor throwing when Method2 or Method3 fails. calcA also has to return calcStatus and clear it when it catches an exception, so that a model that parses but cannot be computed is reported.

Next is division by zero. final_profit is sum/count, and with a quantity of zero that gives Infinity or NaN with no exception. I change it to zero when count is zero. The main window computes the unit price separately from KON_TOTAL and needs the same guard. While reading the code that walks up the ancestors, I see that the loop runs from 0 to pathDepth. Depth already counts the row itself, so that makes one IterParent call more than there are ancestors. I start the loop at 1 and correct the comment to match.

Edge cases: an empty store still returns true. A zero-quantity row must leave a clean "0.00" in the unit price column, not a formatted NaN. A failing child deep in the tree must fail every ancestor but still let its siblings and the parent sums be computed. The catch in _fullUpdate already returns false, and its comment should now say so.

The tests should cover several cases. A store with a branch and a section holding a line-less analysis and a zero-quantity analysis should give a true fullUpdate and "0.00" in column 45 of the zero-quantity row. updateRow with a profit model whose rate list cannot be read must return false. After I replace the row's model with one that is missing the amount field, updateRow with fast set to false must return false, and fullUpdate must return false. On the anValues side, a single-line model must have its recomputed amount written back into _returnModel. An incomplete line must leave calcStatus false, and calcA on a model with no lines must return false.